When a BingX account's private socket drops and reconnects, the connector does not catch up on what happened during the gap. Orders, balances and positions can stay stale, and the account's lost-connection state never clears. After a private reconnect, each affected account should reload its user data.

Today the Work pass only handles public reconnects: it resets the public flag, repeats the history requests and sets IsConnect, then goes on to the robot candle check. Nothing reads each wrapper's Socket.ReconnectEnd. So after a private reconnect, events missed in the gap are never fetched again, and LostConnection stays set. I'll loop over _dictionaryConnectors and, for each socket with ReconnectEnd, start a Task that calls Rest.GetUserDataAsync(AvalibleInstruments). I clear LostConnection and ReconnectEnd only after that call finishes, so a failed reload doesn't hide the gap.

I wait on all these tasks before the candle check, then reset the list. This keeps one slow account from blocking the others while no stale state leaks into the rest of the pass. tasksPrivateReconnected has to be initialised where it is declared, or the first Add throws; I still need to check that declaration. The other connectors get the same block. A test should build a bare rest and socket pair, raise ReconnectEnd, and check that both flags are cleared only after the reload.